MainPage no longer builds. Two partial files of the page each declare a parameterless constructor and each call InitializeComponent. Several files also import namespaces that no longer exist. The page should compile with a single constructor that still sets up the site and door card templates once. The door list inside each site card should get a fresh cell per row from the page's template.

Right now this part of the partial MainPage declares its own public MainPage() constructor. That constructor calls InitializeComponent and then builds the per-cell template factory, whose controls and tap and click subscriptions are created per realized cell. The other partial also declares MainPage(), which calls InitializeComponent and then wires mSiteListView to SiteViewModelList. Two constructors with the same signature on one class cannot compile, so I turn this one into a private InitializeDeviceItemTemplate method. The real constructor calls it first, in place of its own InitializeComponent. Inside that method I call InitializeSiteItemTemplate where InitializeComponent used to be. I still need to check that it is defined and does the XAML setup before the factory code runs. I could instead merge the two constructors, but a named method keeps the template code in this file and leaves one clear entry point.

The door list needs a loader that creates a cell from the page. I keep the template in a page-level dataTemplate field and add a small nested class. It holds a reference to the page and returns dataTemplate.CreateContent() on each call, so every row gets new content. I still need to check that the field is actually assigned to the factory before any loader runs, and that the loader's page reference is set, or it will throw. I also drop the usings for namespaces that no longer exist, such as Services and Models. A test should build the page and confirm that two loader calls return distinct content objects.